The fast-travel popup still decides whether it is available by checking the Earth lineage against an old placeholder kingdom, Castle02. The Earth kingdoms now have real names and a fixed map order, so the check should use the named kingdom and build against the new kingdom list.

Today `PopupFastTravel.IsAvailable` returns true if any other lineage is unlocked, if one of three franchises has been bought, or if `KingdomManager.get_max_kingdom_unlocked(LineageType.Earth)` is strictly greater than `KingdomType.Castle02`. `KingdomManager` now lists the Earth kingdoms by name: DustValley, MotoCity, CapitalistHill, MoneyWood and on up to RocketToSpace. The old placeholder probably no longer exists, so the comparison has to name a real kingdom. I am pointing it at `CapitalistHill` and keeping the strict `>`, so fast travel unlocks once Earth progress goes past CapitalistHill. I am updating the summary comment to match.

The `>` compares enum values. I still need to check that the `KingdomType` values run in the same order as the `KINGDOMS` list, or the threshold means something different. I am also adding a private `refresh_widgets` that is not implemented yet. Nothing should call it until it has a body.

A test should pin the boundary: with Earth's max at CapitalistHill, no other lineage and none of the franchises, `IsAvailable` is false. With Earth's max at MoneyWood, it is true.